The space left below the long-seam group box is miscalculated. The tab form's lower-right client corner is taken in client coordinates but compared with the seam group's bottom edge in screen coordinates, so the remaining height comes out wrong. The height below the group should be correct wherever the form sits on screen.

The code builds calcPtFrmTabsLoLft from frmTabs.ClientRectangle. It adds the client width and height to the client location, which gives the lower-right corner in the form's own client coordinates. It then subtracts grbLongSeamLowerRight.Y to get remainng. The comment says that value is meant to be in screen coordinates. So the subtraction mixes two coordinate systems. The result only happens to make sense if the form's client origin sits at the screen origin. Anywhere else, remainng is off by the form's screen offset plus its title bar and border.

The fix is to pass the computed client point through frmTabs.PointToScreen, so both values are in screen space. I prefer this over converting the group box point back to client space, because the comment already describes the comparison as happening in screen coordinates. I still need to confirm that grbLongSeamLowerRight really holds a screen point. A test should move the form away from the screen origin and check that remainng is the same.